The building footprint is written as a bare 2 by 2 in several places: entity view placement, the placement confirm check, and the view's occupied rect. Because these copies are independent, changing the building size or keeping them in agreement is error-prone. All of them should read one shared, named building size.

Right now the entity view placement code builds its cell footprint with new Vector2Int(2, 2). The comment says every entity gets a fixed 2 by 2 footprint whatever its type, and that footprint is then used alongside a position that goes through PositionCellToWorldWithInverse. The same literal pair appears in the placement view, where a RectInt built from currentPos is tested with TestForUnusedFreeGreenCells and TestByShowAll. It appears again in FirstUpdate's myRect. Nothing ties these copies together, so a size change in one would let the placement check, the stored rect and the view layout disagree without any error.

I'll use width and height constants in Constants instead of a single square size. That keeps x and y separate, which matches how Vector2Int and RectInt take their arguments. The values stay 2 and 2, so behaviour should not change. I still need to look for other hard-coded 2s tied to the footprint. One candidate is the inverse mirroring arithmetic described near myRect ("18 - 3 - 2"), which probably assumes width 2. A test should check that the placed rect and the view footprint both match the constants.